The package screen opened from the HUD offers no way to craft. Recipes only appear at a crafting table, yet a crafting table is itself a recipe, so a new player holding only starting wood cannot make planks or a first table. The package screen's craft button should list the recipes that need no crafting table, such as planks and the table, and leave out those that do, such as the wooden sword. At a crafting table, every recipe should still appear as it does today. Without this, a new game cannot get started.

Today ShowCrafting hides the tabs, shows objCrafting, builds an ItemConverter over the player's package and calls InstanceCraftItems. That method builds craftCompounds once from CompundTable.availableCompounds, keeping every recipe that needs neither a furnace nor an oven, and creates one NewUIItemCraftEntry per recipe under craftList. It is guarded by hasInstanceCraftItem, so the entries are made only once. ShowCrafting then sorts craftCompounds and refreshes the list. The only way to reach recipes is through ShowCrafting, which is the crafting-table path, and no filter exists on a compound's needCraftingTable flag.

I want two ways in. Both share the same show logic, differing only in whether the player stands at a table. Rebuilding the entries on every open would fight the one-time instancing, so I keep it. InstanceCraftItems fills a new field, tableCompounds, holding the full table set, and creates entries for all of them. That is the largest list either mode can need. Each open then filters tableCompounds into craftCompounds, keeping a recipe if the player is at a table or if it does not need one. The existing sort runs on that filtered array. ShowCrafting keeps its name and behaviour. The craft button gets its own public entry point, since the button's handler has to call something by name. Where that button is wired up in the scene or prefab still needs a look.

Because there are now fewer compounds than entries, RefreshCraftList must deactivate any entry whose index is at or beyond craftCompounds.Length and skip filling it. Otherwise stale icons and counts from a table session would stay visible in the hand list. The filter has to run after InstanceCraftItems, because tableCompounds does not exist before the first call. craftListSelect is reset to -1 on every open, so a selection left over from the other mode cannot point past the shorter list. The class summary should describe both modes.

A test should open the package, press its Craft button, and check that objCrafting is shown and that Wood Sword is not listed. Crafting Table should appear with count 0 before any planks exist. Crafting Wood Plank then Crafting Table should use up the wood and planks and give exactly one table, and a second attempt should give nothing. After placing that table, the full list should offer the furnace, oven, chest and portal base, and each of those should open its own screen once placed.